The TCP listener is meant to support IPv6 and to accept both IPv4 and IPv6 clients on one port. At present it does not start cleanly that way, and IPv6 clients cannot connect. It should start without errors and accept both address families.

Right now the listener is built on `IPAddress.Any`, which gives an IPv4-only socket. Then it sets `IPv6Only` at the IPv6 option level. That option has no meaning on an IPv4 socket and probably throws, so the listener fails before `Start`. Even if it didn't fail, IPv6 clients could not connect. Both `ReuseAddress` calls also use `SocketOptionLevel.IP`, but `ReuseAddress` belongs to the socket level, so those calls are wrong too. I'll bind to `IPAddress.IPv6Any` so that clearing `IPv6Only` makes a real dual-mode socket. I'll also move both `ReuseAddress` calls to `SocketOptionLevel.Socket`, and keep them before `Start`.

I could use two listeners, one per address family, but the existing code and comment already intend a single dual-mode socket, so I'll keep that design. One side effect is that IPv4 clients will now show up as IPv4-mapped IPv6 addresses. Any code that reads or compares the remote endpoint still needs a look. A test should check that `Start` raises no exception, and that clients connecting to 127.0.0.1 and to ::1 on `TCPIP_Port` are both accepted.